The street, school and bedroom test classes each declare their own copies of the street dialogue accessor, the shown-text shortcut and a player-placement helper. The copies differ only in the floor height they assume. Every new test class repeats the same boilerplate. These helpers should be shared by all game tests, so a scene's tests can place the player and read dialogue without redefining them, and existing tests should behave as before.

Right now StreetTests, SchoolTests and BedroomTests each define Dialogue as StreetDialogueManager.Instance, Text as Shown(Dialogue.textDisplay), and a PutPlayerAt that sets Player.position and plays "wait 0.1". The difference is the y value. Street defaults to -0.675 and also takes an optional y. School and bedroom hard-code -0.7. I'll move these helpers into GameTest as protected members. A single hard-coded default y can't suit all three scenes, so PutPlayerAt will take y with a default of float.NaN. When y is NaN it keeps the player's current y, meaning "stay on your own floor line". A real float default would silently put some scene's player at the wrong height.

That creates a catch in the street tests. Some calls there rely on the old -0.675 default right after the player has been moved to -1.3. With the new default those calls would stay at -1.3, so I'll pass -0.675 explicitly wherever the height matters. LivingRoomTests has its own private Dialogue of type DialogueManager, which would hide the inherited StreetDialogueManager one, so I'll rename it to Home. The existing trigger assertions, such as the dialogue box activating and the "marker" text persisting, should keep passing and serve as the check.